On Mono, ticking a binding's check box in the new-activation wizard does not take: the click toggles the box on screen, but the row is not marked as selected. The tick should register as it does on .NET, and the wizard test should exercise it the way a user does.

The test now ticks binding "3-1000001" by writing true straight into the row's colSelected cell value. That skips what a real click does, so it would pass even with the click broken on Mono. On Mono, a clicked check box cell toggles only its editing value, and CurrentCellDirtyStateChanged is never raised, so the grid never commits the tick. I'll fix that in the grid's OnCellContentClick. After the base call, if the current cell is a DataGridViewCheckBoxCell and its EditingCellValueChanged is set, I call CommitEdit. Where no change is pending, this probably does nothing.

The test then has to drive a real click. I find the row by looking up "3-1000001" in the colBinding column values. I make its colSelected cell the CurrentCell, because the commit keys off CurrentCell, and then click it with ClickCell. If moving on to the create-data-file step still works, the tick was committed through the click path.